The domain helper that turns a domain like "corp.local" into an LDAP DC string is confusingly named. Its input, the full domain name, carries a "2" suffix. The name without a suffix is used for the output, which is really the shortened name. Callers repeat the mix-up with a local called strDomainName2. Anyone reading the LDAP binding code can easily swap the two values. The names should say plainly which value is the full domain and which is the short one. Behaviour must not change.

CreateDCString takes the full domain name and splits it on dots to build the "DC=...,DC=..." string. It also produces a second output, which is the input with the last label and its dot removed. For "corp.local" that gives "corp". Today the input parameter is p_strDomainName2 and that shortened output is p_strDomainName, so the names are the reverse of what the values are. Both callers in this file pass strDomainName and receive the shortened value into a local called strDomainName2, which sounds like a second copy of the same domain.

I'll rename only. The parameters become p_strFullDomainName and p_strShortDomainName, and the callers' locals become strShortDomainName. I considered dropping the unused-looking short-name output altogether, but that would change the method's signature and its callers' logic. Whether anything reads it later still needs a look, so a pure rename is the low-risk step. The method keeps its NoInlining attribute and its null-on-failure outputs. The "removes the last label everywhere it occurs" behaviour of the Replace call also stays exactly as it is. Since out arguments bind by position, the two call sites only need their local names changed. I should still search for any call that uses named arguments with the old parameter names, because those would stop compiling.

Nothing observable should move. A test should check two things. First, "corp.local" still yields "corp" as the short name along with the same DC string as before. Second, a failure inside the method still leaves both outputs null.